The admin user view converter reads `createdAt` and `lastActiveAt` as plain date-times and only then widens them to offsets. When the server sends a timestamp that includes an offset, that offset is lost. Both fields should keep the exact instant and offset the server sent, so admin screens show the right times.

In `AdminUserViewJsonConverter`, the `createdAt` case deserializes a `DateTime` and wraps it in `Option<DateTimeOffset?>`. The `lastActiveAt` case deserializes a `DateTime?` and does the same. The model already holds `DateTimeOffset?`, so the offset is only rebuilt through the implicit conversion. A `DateTime` from System.Text.Json carries only a Kind, which turns an explicit offset into local or UTC. The rebuilt `DateTimeOffset` then probably carries the machine's local offset, not the one on the wire.

The simplest fix is to ask the serializer for `DateTimeOffset` and `DateTimeOffset?` directly, matching the option's type. That removes the conversion step entirely, which is better than patching Kinds afterwards. The nullable handling for `lastActiveAt` stays as it is, so a JSON null still gives an option that is set but holds null. Other generated converters probably use the same `DateTime` pattern and need a look. A test should feed a timestamp with a non-UTC offset and check that both fields round-trip the same instant and offset. It should also check a null `lastActiveAt`.